The CMS156 numerator drops patients who qualify under rule 1 whenever rule 2 also holds but exclusion 2 removes them. A patient meeting rule 1 should be counted whatever an excluded rule 2 does. Otherwise numerator counts for the high-risk-medication measure come out too low.

Right now Numerator counts a patient when Numerator2 holds and NumeratorExclusion2 does not, or when Numerator1 holds and Numerator2 does not. That second clause is the problem. If rule 2 fires and is excluded, the patient fails the first clause. The "and not Numerator2" guard then blocks the rule 1 clause too, so a patient who plainly meets rule 1 is lost. The guard also makes Numerator2 run twice whenever the first clause fails and Numerator1 holds. I'll drop the guard so the second clause is just Numerator1. Then rule 1 stands on its own, and exclusion 2 only affects the rule-2 path. I'll update the comment to say so.

The companion fix in Numerator1 changes the second-order match from a different code to the same code. That matters here because rule 1 now decides the result on its own. Tests should pin down four cases: rule 1 true while rule 2 holds and is excluded (counted), rule 2 true and not excluded (counted), rule 2 excluded with rule 1 false (not counted), and neither rule true (not counted).